When the speed-up panel on the home screen is closed, whether by closing it or after buying, it still swallows taps. The flower button and the rest of the home screen underneath stop responding. A closed speed-up panel should let taps through again.

Today both exits from PanelSpeedUp set canvasGroup.blocksRaycasts to true while they mark _isActive false and shrink PanelBuy away. One exit is MoveOut, the other is the purchase branch that calls PanelTree.Instance.ChageFlowerToCanOpen. The panel ends up invisible but still catches every raycast, so the tree's flower button under it is dead. The cause looks like a plain wrong literal. The fix is to set blocksRaycasts to false in both closing paths rather than move the flag into the tween callback. That way taps pass through as soon as the panel starts closing, and the test can check the flag right after the tap.

The home test should open the panel with ButtonFlower, tap MoveOut, and assert that blocksRaycasts is false. It should then tap ButtonFlower again, to show the reopen works and _isActive is true. After ButtonBuy it should assert blocksRaycasts is false once more, then check the coins and the "Open!" text.